The image editor's main form is hard to work on because its toolbar buttons, page counter, picture box and language menu item still carry default designer names like toolStripButton1 through toolStripButton6, toolStripTextBox1, pictureBoxEx2 and toolStripMenuItem1. Click handlers have matching meaningless names, and the merge menu item is wired to a handler called toolStripMenuItem1_Click. Each control should be named for what it does (previous and next page, zoom, rotate, delete picture, language), so the code reads clearly and tests can refer to controls by purpose. The form must look and behave exactly as before in every language.

Right now the designer code for Form1 creates the toolbar items under generated names. The page label and counter are toolStripLabel1 and toolStripTextBox1. The page navigation buttons are toolStripButton1 and toolStripButton2, zoom is toolStripButton3 and toolStripButton4, and rotate is toolStripButton5 and toolStripButton6. The delete button is DelPicStripButton5 and the image surface is pictureBoxEx2. Under Options, the language entry is toolStripMenuItem1, with a handler called toolStripMenuItem1_Click_1. The merge menu item, mergeStripMenuItem1, is hooked to toolStripMenuItem1_Click, which is probably a leftover from when it was first dropped on the menu. In the code file, the in-memory ListBox that holds the page images is listBox1. None of these names says what the thing does, and the tests currently reach into the form with strings like "toolStripButton2".

My plan is to rename the fields, and the handlers along with them, to pageToolStripLabel, pageCounterToolStripTextBox, previousPageToolStripButton, nextPageToolStripButton, deletePictureToolStripButton, zoomInToolStripButton, zoomOutToolStripButton, rotateLeftToolStripButton, rotateRightToolStripButton, pictureBoxEx and languageToolStripMenuItem. The handlers follow the field names, and the merge item gets mergeStripMenuItem1_Click. The field declarations and the listBox1-to-pages rename live in the code-behind, so they change together with the designer file. The handler method definitions elsewhere in the form also have to be renamed, or the designer will not compile.

I will deliberately leave the string arguments alone: the resource keys passed to resources.ApplyResources and the Name property values stay "toolStripButton1", "pictureBoxEx2", "toolStripMenuItem1" and so on. Text, images, tooltips and layout come from the .resx files under those keys, and because the form is localized through uiCultureChanger1 there are probably several culture-specific .resx files. Renaming the keys would mean editing every one of them, and a missed key would silently drop an icon or a translation in one language only. Keeping the keys means that only C# identifiers change and the runtime appearance stays the same. The "// toolStripButton1" style header comments can stay too. They do no harm, and the designer may rewrite them later anyway.

One edge case is anything that looks controls up by their Name string rather than by field. Because Name stays old, lookups through Controls or Items by name still work, but code or tests that use the new names that way would fail. The tests' Ui.Field and Ui.Click helpers should be checked to confirm they resolve the private field by reflection. The updated tests pass "nextPageToolStripButton", so that is probably the case. Another edge case is the Visual Studio designer regenerating the file. It keys generation off the field names, so the renames should survive, but it is worth reopening the form in the designer to be sure it loads.

I am choosing a plain rename rather than, for example, building the toolbar in code or wrapping the controls behind properties. The goal is readability with zero behavior change, and a rename is the smallest step that achieves it. The merge handler's name was actively misleading next to a separate language item that used the same base name, and after the rename that confusion is gone.

For tests, the existing image-editor, filter and start-up tests should switch to the new field names. They should then keep pinning the same behavior: the "1 in 3" counter after opening, next and previous navigation, save and the filters acting on the page shown, merging, deleting from both the menu item and the toolbar button, and the picture box still docking Fill. That last check also confirms that the unchanged resource key "pictureBoxEx2" still applies its layout to the renamed field.